Across the payroll data-access code, every call to the generic lazy-loading framework's select-query methods casts the result to List of the DTO type, even though the call already names that DTO as its type argument. The casts add clutter to dozens of report and lookup methods. They also move type mistakes from compile time to run time: a mismatch would surface as an InvalidCastException in production rather than a build error. The call sites should use the typed result directly, with no change to the rows, paging or transaction handling of any query.

In this file, four methods load tax-type data through GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>: the tax type load, the employee load, the periodic load and the paged report. Each one wraps the call in an explicit cast to List<T>, where T is the same DTO passed as the type argument. The report method passes FirstNumber and MaxResult for paging and commits afterwards. The other three use the two-argument overload. The same pattern appears in many other DAL files, including the ExceuteSelectQuerySameSession<T> variant and the overloads that take a trailing EventLogDTO or null.

The cast is only redundant if the framework method gives back a List<T>. I probably need to confirm the return type of every overload used, or set it alongside this work. Otherwise, removing the casts breaks the typed declarations that assign into List<T>. Changing the callers is better than leaving the casts in place. If the return type really is List<T>, the cast does nothing. If it is not, the cast can only fail at run time, and it hides the mismatch from the compiler. Once the casts are gone, the compiler checks every call site.

Some declarations use var, such as ret1 in the report method here and results in the LTA report. Their inferred type now comes straight from the method's return type. If that type were a broader interface, any later List-specific use of those variables would stop compiling, so I should check what follows each var. A null return behaves the same either way, because casting null to List<T> yields null. The rest of each method stays as it is. Commit and Rollback run after the query exactly where they did before. FirstNumber and MaxResult are passed through in the same places. The loops that format results, such as the date formatting in the CREW addendum report, keep relying on Count and indexing. The edit is mechanical, but I have to apply it to every caller of these framework methods, including files not yet looked at, so that no stale casts remain.

There is no behaviour to test beyond a clean build. A regression check on the report and load methods should still pin down some facts: they return the same rows, the paged overloads still honour FirstNumber and MaxResult, and the count path is unaffected.